The dialog tests only exercise half of the plugin manager. They check that a missing plugin is reported as new and that uninstalling writes removal steps for the updater. Installing a plugin from the "new" list is never exercised, so a broken install path would go unnoticed. The setup wizard has a similar gap: nothing confirms that finishing it keeps the choices from each page. I want tests that install a plugin end to end, then uninstall it. I also want a test that walks the wizard to its last page, finishes, and checks that the settings were saved.

Today the plugin test checks that `Updates.CheckNewPlugin` returns false for the second update component while SiteexamplePlugin.dll is present. It deletes the DLL and checks that the result flips to true. Then it copies the DLL straight back from the local www/updates.example mirror. Only after that does it open the Plugins form, select the first installed plugin, click Uninstall, and look for "RemovePlugin example" and "Run " in `Updates.GetUpdaterLog()`. It also asserts the component's `localFile` string, which duplicates information the rest of the test already relies on. Because the file is restored by hand before the form opens, the manager never sees a new plugin and the install button is never pressed.

I want one scenario that covers both directions. With the DLL deleted, I show the form and wait until `lstNew` holds exactly one item and `grpInstall` is enabled. The list is probably filled in the background, so I use `WaitUntil` rather than asserting straight away. Then I select that item and click `btnInstall`. After that the DLL should exist again and updater.inf should have three lines: one starting with "Kill ", then exactly `offered.updateLine`, then one starting with "Run ". That pins the order of the steps and that the component's own update line is passed through unchanged.

Next I delete updater.inf so the uninstall steps are read on their own, and run the existing uninstall click. Index 0 of `lstInstalled` should be the example plugin again. The `RemovePlugin example` assertion confirms that.

Cleanup has to hold even if an assertion fails partway. The finally block always deletes updater.inf. It copies the mirror DLL back only if the file is missing, because a successful install has already put it there and copying over it would throw. I read the form instance once through `Read` and keep it in a local, instead of reaching through `My.MyProject.Forms.Plugins` inside each `Run` block.

For the wizard, I set `txtVideosDefault` to `VideosDir`, check `optPSPYes` and `optTrayNo`, jump `tbSteps` to its last tab, and press `btnNext`. On the last tab that should act as Finish and hide the form. I assert `Visible` is false inside the UI callback, where the state is current.

Then I call `Settings.cancelChanges()` before reading the values. If `PSPRename`, `showInSystray`, `FirstRun` and `VideosFolder` still show the wizard's choices after discarding anything pending, they were committed rather than just staged. `FirstRun` should end up false. The finally block puts back `PSPRename = False` and `showInSystray = True` and applies them, because settings probably persist between tests. Whether `FirstRun` or `VideosFolder` also need resetting for other tests still needs a look.